The rich-text label control (UIXMLabel) does not build. Its methods and its nested helper types use state that is never declared: the label's settings such as text, font, text style, line height, line spacing, alignment, auto-size and multiline; its runtime parser, object and line caches; the per-line and layout bookkeeping; and the width/height and horizontal/vertical members of its auto-size and alignment types. The label needs to compile again and keep its inspector-edited settings across scene and prefab saves, while parser output and runtime caches are rebuilt rather than saved.

Right now the constructors and methods of UIXMLabel and its nested types assign and read members that have no declarations. AutoSize's constructor sets _Width and _Height, TotalAlign's sets _Horizontal and _Vertical, and the label's own code works with its callback, parser, object list, line list and default text and texture styles. The nested class that starts with SetIndex is probably the per-line record, and the other one, holding the current x and y, line width and current styles, is probably the layout parser. Until these members exist, none of this compiles.

The fix is to declare what the code already uses, with types chosen from how it uses them. I split the label's members into two groups. The first group is authored data that the editor should keep: _DefaultLineHeight, _DefaultLineSpace, _LineAlign, _TotalAlign, _Text, _Font, _TextStyle, _IsMultiline, _TextureDrawType, _TextureAlphaSetting and _RefreshWhenSizeChanged are public, and _AutoSize is private with SerializeField. The second group is derived runtime state: _Callback, _XMParser, _XMObjectList, _XMLineDataList, _DefaultXMTextStyle and _DefaultXMTextureStyle are marked NonSerialized. These are rebuilt from the text, so storing them would only bloat prefabs and could bring back stale objects. Moving all of this into a separate partial file would also work, but keeping the declarations next to their types makes them easier to check.

The nested types get private int counters: index, max width and height, first and last object index, and object count for the line record. The layout parser gets line max width, line space, line index, row count, cursor position, current line width and max height, plus a bool for auto-size width and the current styles. AutoSize and TotalAlign get public fields so the copy constructors and the serializer can reach them. The existing name mFisrtObjectIndex is spelled that way in the method bodies, so I match it rather than rename it.

Edge cases: the NonSerialized caches start null after loading, so the code that uses them probably has to create them lazily. It still needs a look whether it does. A test should build the project, round-trip a label through serialization and check that text, font, alignment and auto-size come back while the caches do not. It should also check that the copy constructors of AutoSize and TotalAlign copy every field.